Moving between categories in the keypad editor goes the wrong way. In both category modes, a positive amount goes to the previous category and a negative one to the next. The page navigation right beside it does the opposite, so the same gesture moves pages and categories in opposite directions. After a category move the editor also always opens page index 0, even when that page slot is empty, so the screen looks odd. Separately, the lookup for another page's code within a category ignores the category it is given and always reads the current one. All three should behave consistently.

In the navigation handler, the category branch for when chkIndexCategory is unchecked treats `0 > nAmount` as "next category" and `0 < nAmount` as "previous category". A comment even calls this the reverse of the page branch, where a positive amount moves forward. The index-category branch has the same inversion: it goes next on a negative amount while m_nCurrCategoryIndex is below nMAX_COUNT - 1, and previous on a positive amount while the index is above 0. Nothing seems to call for the mismatch. It just makes the same input move categories one way and pages the other. I'll flip the sign tests in both branches so that a positive amount means next everywhere, matching pages. The CATEGORY_MAX bound and the `0 < m_nCurrCategoryIndex` floor stay exactly as they are.

The second problem is in the non-index branch. After the loop finds nNewCategory and nNewPage, the code sets m_nCurrPageIndex to nNewPage - 1 and then immediately sets it to 0 (marked "Merge werid screen"). That throws away the page the loop just picked, so a category whose first existing page isn't slot 0 opens on a null page. One way to avoid the odd screen would be to keep the reset and add a null-page guard inside LoadCurrentPage. That only hides the symptom, though, and still puts the user on the wrong page. The loop already picks a real page, so I'll drop both overrides, forward and backward, and let the derived index stand.

The risk in dropping the reset is a category with no pages at all. There, nNewPage might be left at whatever it was initialised to, and nNewPage - 1 could be -1. I still need to check how the next and previous loops set nNewPage and whether they skip categories without pages. If they don't, I need a guard rather than a blind reset. ApplyAllCtrlKeyData still runs on the old indices before they change, so edits on the page being left are saved as before.

The third problem is in the routine that walks a category's pages, skips nPageIndex, and returns the first non-null page's Code as nPrevCode. It takes nCategoryIndex but indexes CategoryData with m_nCurrCategoryIndex, both in the null check and in the read. Any caller asking about a category other than the current one gets the wrong answer. I'll index by the parameter. Callers that already pass m_nCurrCategoryIndex see no change. I should still review the call sites to see whether any of them relied on the old behaviour by passing a stale index.

Related fixes in the category and page add/edit code go in alongside this. They tighten an impossible `&&` range check on the category index to `||`, and a too-loose `||` page-code range check to `&&`. They also require a matching department for a category code unless only the default department is used. The receive path now refreshes the scale list before looking up the model. None of that needs to change in this handler, but I'll keep the navigation semantics consistent with what those tests expect.

Tests should cover both chkIndexCategory modes. A positive amount should raise m_nCurrCategoryIndex and a negative one should lower it. Stepping past nMAX_COUNT - 1 or below 0 in index mode should leave the index unchanged. A move into a category whose first page isn't slot 0 should leave m_nCurrPageIndex on that first existing page rather than 0. Finally, calling the page-code lookup with a category other than the current one should return that category's code, not the current category's.